The main window never restores its saved settings when it opens and never saves the output folder when it closes, so users have to set things up again every time. Also, when a source path uses forward slashes, the output file name comes out empty. Settings should persist between sessions, and either slash should work as a separator.

Main_Load and Main_FormClosed have no Handles clause, so nothing calls them. Because of that, IniFile.getDefaultIniPath() and moveOldProfiles() never run at startup. The OutputPath value taken from TextBox1.Text is never written on close either. I could wire the events by hand with AddHandler in the constructor, but a Handles MyBase.Load or MyBase.FormClosed clause is the usual VB form and keeps each handler next to its event. Before I add it, I need to check that the designer code doesn't already attach these methods. If it does, they would run twice.

The name-extraction loop scans from the end for "\" only. For a path written with "/" it finds no separator and returns "". I'll accept either character, so whichever separator comes last decides the split. A trailing separator still gives an empty name. The similar scan over mFile in the other part of the Main class needs the same fix. Tests should cover a forward-slash path, a mixed-separator path, and a round trip where OutputPath is saved on close and read back on load.